The proxy settings object exposes its getters and setters under single-letter names such as v(), I(), a(), T(), q(), W(), o(), M(), D(), Y(), l(), p(), U() and x(). Several of them, T, q and p, mean different things depending on their arguments. Anyone reading the proxy configuration code, or the request, header and authentication code that uses the same object, has to remember which letter is the port and which is the password. That is error-prone. The aim is for every proxy property accessor to read as what it is, with behavior left exactly as it is today.

In the property dispatcher, each proxy setting (ProxyAuthScheme, ProxyAuthorization, ProxyPassword, ProxyUser, ProxyServer, ProxyPort, ProxySSL, ProxyKerberosSPN) is queried and set through fqv with opaque methods. The same object is reached as ProxySettings from the request and authentication code. The names collide badly: T() returns the Kerberos SPN while T(string) sets the authorization, q() returns the password while q(string) sets the SPN, and p(int) sets the port while p() returns the auth scheme name. The field k holds the built Proxy-Authorization value. Nothing is broken at runtime. The problem is purely that nobody can tell, when reading a call, which setting it touches.

I'm giving each member a descriptive name: GetAuthScheme/SetAuthScheme, GetAuthorization/SetAuthorization, GetProxyPassword/SetPassword, GetProxyUser/SetUser, GetProxyServer/SetServer, GetProxyPort/SetPort, GetSslMode/SetSslMode and GetServicePrincipal/SetServicePrincipal. I'm also renaming the related members: F becomes GetAutoDetect, n becomes SetEnabled, p() becomes GetAuthSchemeName, the overload v(bool) becomes GetRequestSslMode, and the field k becomes authorizationValue. The static ProxyData helpers get clearer names too, such as HasProxyList, GetProxyListText, FindSystemProxy, IsSystemBypassed and IsInBypassList. Adding wrapper methods alongside the old names would leave the ambiguous overloads in place, so I'm renaming outright and updating every call site.

The risk lies in the overloads. Each rename has to follow the argument types: T(string) must become SetAuthorization, not GetServicePrincipal. The bool overload of v must become GetRequestSslMode, not GetAuthScheme. If any call site is mapped wrongly, it will probably still compile, because the types match, and will silently swap settings. So I'll go through the remaining files, including ones I haven't opened yet, by argument type. The check I'd want afterwards is a round-trip for each proxy property: set it through the dispatcher, query it back, and confirm that nothing else changed. A second check should confirm that the request line and the Proxy-Authorization header are built the same way as before.